The DatasetParameterContainer parameter model for the NMS8x device no longer builds cleanly. Several of its partial-class files each declare the same shared parameters, such as LocalUserLevel, STD_LockingState_1, the SU_* unit and decimal-place selectors, and the device-wide HD_* fields. C# does not allow the same member to be declared twice in one partial class. Each parameter should be declared once, under its current name, so the container compiles and the dependencies and labels that refer to it by name still find it.

In this part, besides the parameters it owns (HD_OutputSelectorDensity_10, HD_OutputSelectorLevel_10, HD_ValueTVunit_10, HD_OutputSelectorPressure_10, HD_ValueTVName_10), the file declares fields that other parts of the same partial class also declare. These include LocalUserLevel, HD_ValueTVName_1, HD_DeviceClass_10, HD_NMTSoftwareVersion_10, HD_NMTConfigureDevice_10, HD_DeviceType_10, HD_OperatingMode_10, STD_LockingState_1 and the SU_* fields. Since every file contributes to one type, any field declared in two parts is a duplicate-member error. My fix is to keep only the fields this file owns and drop the shared ones here. The same cleanup is needed in the sibling files.

I am not renaming the copies per file or giving each file its own container. The attribute methods refer to these fields by name strings in DependencyAttribute and DynamicLabelAttribute calls. A rename would break every one of those strings, and it would also split state such as the locking state, which is meant to be shared. So the names stay exactly as they are. Each removed field must still exist exactly once somewhere in the partial class. I need to check that, because a field dropped from every file would leave dependency strings pointing at nothing. The doc comments that explain which rules depend on a field should go with the one declaration that remains. A test should confirm the type compiles and, by reflection, that every name in a dependency or label string resolves to exactly one public field.